Name pools are keyed by a country's team key, but some callers pass the country's animation code as the nationality. When that happens the name lookup misses, and the code quietly falls back to drawing from every pool, so players get names from the wrong country. Both forms should resolve to the right country's names.

Right now Pick lowercases the nationality and tries it against the pools dictionary. If there is no entry, or the list is empty, it builds a combined list from all pools. An animation code is not a team key, so it always takes that fallback path. I want a second lookup before the fallback. When the nationality is not null and not already a pool key, I walk TeamManager.Instance.TeamList and find a team whose Animation matches it case-insensitively and whose lowercased key has a pool. That team's key then replaces the nationality. Existing key lookups stay untouched because the walk only runs on a miss.

There are edge cases. A null nationality still goes straight to the fallback. If no team matches, the fallback still applies. If several teams share an animation code, the first match wins, since later teams are then compared against its key, which seems acceptable. This depends on TeamManager being loaded. A test should load the shipped rosters and check that picking by a team's animation code returns a name from that team's pool.